Loading a snapshot has two gaps. A save file is read back whatever types it holds, when it should be refused unless it holds only the snapshot's own data types. A snapshot taken while no units exist does not load back fully, so values like stored food are not restored. Both need fixing and pinning in the level tests.

Today the BinaryFormatter in GameDataSerialization reads any type named in the file. I want it to accept only primitives, strings, GameData and its nested types, and the few data types the snapshot stores, such as CustomVector2, SVector2 and the enums. Array types should be unwrapped to their element type so arrays of these pass too. Anything else should throw a SerializationException, which the existing catch probably turns into a false result from Load. The check compares exact types, not assignability. That way a subclass of an allowed type is refused. My test relies on this: it puts a serializable OtherVector, derived from CustomVector2, into Loop.Storage.Positions[0], saves, and asserts that Load returns false. The later map check still reads the progress save, so the snapshot file stays separate.

The second gap is in CreateUnitsFromUnitData. It loops over unitsDataArray.Length. A save with no units holds no array, so the loop throws and the rest of the load never runs. Guarding the loop against a null array fixes this. The test starts a fresh level, notes Storage.Food, saves, adds 300 food, and loads. Food must then equal the earlier value.